The tests set up a fresh app run with statics that the real app does not have. They force the regular theatre, while a real first run starts in IMAX's centre seat, where VR shows the FREE panel in place of the video list. The gamepad tests should start the way a real run does and then reach the regular theatre the way a user would.

In this gamepad test file, ReadyVr loads the cinema, shortens the gaze timer, clicks the recenter button and then calls Settle, which only waits for the fade. That is enough only because the shared LoadCinema has been forcing ElrevanSceneSetting.Scene to REGULAR. Once a new run starts the statics at IMAX and the CENTER seat, which is how the app really starts, the menu these tests drive is hidden behind the FREE panel. So after the recenter, ReadyVr has to wait for the fade, press the FREE panel's button and wait again. The shared base's Regular helper does exactly that, so I use it here rather than clicking the button by hand.

The second half of the saved-layout test simulates the next start. It resets the engine, clears isInputConfigLoad and isVideoCtrlBarExecuted by hand, and re-registers the scenes. That copy misses the other statics, including the new theatre and seat start values. I replace it with the base's NewRun so it matches every other test. The test should still show that the saved layout is used: after the restart, Horizontal's axis reads 0 and no question is asked.